The shared helpers the SNMP code relies on, such as argument checking and tracing, have moved into the common utility and diagnostic namespaces. The communication library's own utility namespace is going away, so the NetToolWorks adapter classes need to use the new home or they will not build. The adapter's protocol managers should also be usable through the SNMP protocol manager contract wherever only their shared base type is known. Each manager must keep behaving exactly as it does now: the version it reports, Get, GetNext and disposal.

The SNMP version 1 manager declares VersionType (always SnmpVersion.Version1), Dispose, SnmpGet and SnmpGetNext as plain public, non-virtual members, and imports IXVEVO.Fms.CommunicationLibrary.Utility for its helpers. Its base, NtwSnmpProtocolManager, only holds shared socket error handling such as ExceptionResolvesToHostNotFound and says nothing about the protocol manager contract. So code holding the base type cannot call Get or GetNext without a cast. Because the utility namespace is moving, this file's imports also have to point at IXVEVO.Fms.Common.Utility, plus IXVEVO.Fms.Common.Diagnostic, where the tracing probably now lives.

I will have the base implement ISnmpProtocolManager and declare the four members as abstract, so each concrete manager marks them override. The other choice the code suggests is to keep the interface on each concrete class and leave the base as a helper holder, but then every manager repeats the same declarations and the base stays useless as a handle. With abstract members the compiler forces every manager to supply them. Dispose becomes an override too, but it still calls Dispose(true) and then GC.SuppressFinalize, so disposal does not change. The Get and GetNext bodies stay as they are. Get still issues one request per OID in order and throws, dropping partial results, if any OID fails. GetNext still skips comparing identifiers. If this class also lists the interface itself, that is now redundant, and I need to check it.

Other files now qualify SnmpErrorStatus as NetToolWorks.Snmp.SnmpErrorStatus, probably because a type with the same name becomes visible after the import change. This file needs a look for unqualified uses too. Tests should pin down that VersionType still reports Version1, that Get results come back in request order and any failure throws, that GetNext returns the next variable whatever its identifier, and that a manager held as the base type works through the interface and disposes cleanly.